The PvP deck screen has a list view, reached from its mode toggle, whose monster rows should each show that monster's skills. The PvP test never opens that view, so a regression where the skill icons stop rendering would go unnoticed. Coverage for this is wanted.

Right now the PvP test flow holds an item to open the skill popup and checks that the monster name label reads Breezel. It then drags the popup away and clicks buttonBack, and finally asserts that the pvp deck_id is 1. Nothing in that flow switches the deck screen into its list mode, so the rows built from prefabMonsterRow are never rendered or inspected. I want to pin down that each row's skill grid is filled from the team's data.

I'll slot the check in just before buttonBack, after the popup is dismissed. There I click buttonDeckMode and assert that the dump contains gridMonsters/prefabMonsterRow(Clone)/gridSkillsHolder/gridSkills/skill0 with a texture attribute. I only match the "texture=" prefix and leave out a specific image name, because the exact skill art probably depends on data and would make the test fragile. Clicking back from list mode should still return to the same place, and the existing deck_id assertion afterward will confirm that. I still need to check this by running the test.